Opening a project only checks that the file exists and sets the project's name and folder. The system data, transient settings, pipes and junctions in the file are never read into the model. Opening a project should load the whole model, so the workspace can list its pipes and junctions. A broken file should be reported, and the current project should stay as it was.

Today OldProject reports a missing file and otherwise only sets ProjectDir, ProjectName and the saved flag. PipeObj and JctObj exist in GlobalDeclarations, but nothing records how many entries they hold. Code that walks them, such as the workspace list, has no bound to loop to. So the reader of project files needs somewhere to publish the counts. I am adding MaxPipeIndex and MaxJctIndex beside the arrays, since that is where other modules already look for the model. The file reader sets both to Length - 1, because index 0 is left unused and pipes and junctions number from 1.

I am also making the module Partial, as the other model holders are. That lets later pieces of global state live beside it without editing this declaration again. A test should open a file with a couple of pipes and junctions and check the two maxima. It should also check that a failed read leaves the previous counts untouched, since they are only assigned after the whole file reads.